Looking up a path in the FLocat table currently copies the whole table every time, just to search it. Please make the lookup search the table directly. The same goes for the redundant string conversion in the button click handler. Behaviour should stay exactly the same; this is cleanup for efficiency and readability.

Right now the lookup builds a `like` filter from the last path segment, calls `ds.Tables["FLocat"].Copy()`, and runs `Select(leit)` on that copy. `DataTable.Select` only reads. It returns an array of matching rows and does not change the table. So copying the whole table first just costs memory and time on every lookup. Selecting on the original table gives the same rows. The code that follows only counts them and follows an exact single match, and as far as I can tell it does not write back through them. I should still check that nothing later relies on the rows belonging to a detached copy.

In the click handler, `strVef` is already the string from `btn.Tag.ToString()`, so calling `ToString()` on it again does nothing. The split on "\r\n", "\r" and "\n" with `RemoveEmptyEntries` stays as it is. A test should confirm that zero, one and several matches behave as before, and that input with a trailing newline still produces the same entries.